The level tests cover the earlier kitchens driven by pointer drags, but the pizza kitchen has no such test. Its tutorial flow — assembling the round pizza, baking it and serving it to the first customer — could break silently. I want a test that plays it through with the pointer.

LevelTests already starts a GameSession, enters a level, drives it with Drag calls and ends with AssertFirstCustomerPays. I follow that pattern for the pizza kitchen and enter level one through EnterLevelOne(1). The steps come from the tutorial. The round base at x 80 and the cheese at x 380 are dragged onto plate 1 at (80, 180). The plate goes into oven slot 1 at (80, 420). After waiting for the bake, the pizza is served from the oven to the customer at (240, 620). I wait 10 before the first drag and 8 for baking. I'm assuming these are long enough, but the real bake time in the level data still needs a check.

I also want the tutorial's progress checked, not just the payment. After the cheese, OnBoarding.instance.currentBoardingID should be roundPizzaReadyForBakingMsg. After serving, it should be roundPizzacollectMoneyMsg. Those two checks make sure the cheese and serving drags land on the right targets and do not just happen to end in a sale. No production code changes for this.